The deep background layer sometimes fails to cover the full 1280-pixel screen width and leaves a gap at the edge. Moonbeams are also spaced unevenly across the level. Both come from scale and spacing values losing their fractional part. The background should always span the screen, and the beams should be spread evenly across the whole level width.

The deep background sprite is stretched with a horizontal scale of 1282 divided by its frame width. If the frame width is an integer, that is integer division and the result is truncated. A 700-pixel frame gives a scale of 1 instead of about 1.83, so the sprite comes up short and the screen edge shows through. The existing comment even admits the truncation. The moonbeam interval has the same problem: data.width divided by moonbeam_num yields an integer before it is stored in the float moonbeam_interval. Each beam then lands slightly early, and the error adds up toward the far end of the level.

I'll make each division floating-point, using 1282.0f as the literal for the scale and casting data.width to float for the interval. I'll also update the comment. Declaring the return type of get_frame_width as float is a broader change, and its other callers would still need a look first.

A test should check that the scale times the frame width is at least 1280. It should also check that the moonbeam interval equals the exact quotient when the width doesn't divide evenly.